The app fills in and checks the company code from an opened link's utm_campaign value. A link that carries the code as a guid parameter is not handled the same way. Such links should also pre-fill the code and validate it, so users can start from either link form.

At present the start-link handling probably reads only the utm_campaign query parameter to get the company code, then fills it in and checks it, which lands on FirstPageMultiSignIn. A link that gives the code as guid, such as ?guid=demo-employee, likely leaves the user on the empty code screen. I want guid treated as another source of the same code, not as a separate flow. That way filling and validation stay in one place. The campaign path must keep working unchanged. I still need to check what happens when a link carries both parameters, and which one wins.

I plan to widen the existing test, not add a new one. It opens a guid link and expects FirstPageMultiSignIn. Then it taps goBackToGuid and OK to return to the code entry. Then it opens the campaign-style link and again expects FirstPageMultiSignIn. This pins down that both forms work one after the other in the same session.